The projectile attack tracks cancellation in two overlapping ways: it keeps a per-instance copy of the round count that a cancel zeroes, and it also bumps a cancel counter. That copy adds shared state and a second stop condition for no gain. I want a single cancellation signal so a volley's stop logic is easier to reason about.

Today DoAttack_IE copies ProjectilePerAttack into CurrProjectilePerAttack at the start, records cancelCountAtStart, and loops while currentCount is below that copy and the cancel count is unchanged. Cancel both zeroes CurrProjectilePerAttack and increments CancelCount. The zeroing is redundant: any volley running during a cancel already sees CancelCount differ from its snapshot and leaves the loop before its next round. Worse, the copy is one field on the instance shared by every running coroutine, so a new attack resets it for an older one too. It only works because the counter check does the real job.

I'll drop the field and its writes in DoAttack_IE and Cancel, compare currentCount against ProjectilePerAttack directly, and update the loop comment so it names only the cancel count. I'm keeping the counter rather than the zeroed field, because only a per-coroutine snapshot tells apart a cancel that happened before a volley started from one that happened during it. One difference: a change to ProjectilePerAttack mid-volley now affects the running loop. Tests should check three things: a cancel mid-volley stops before the next round, an attack started after a cancel fires the full count, and a new attack does not revive a cancelled one.